The DfM tests open a problem's highlighting tool by building the rule's pre-execution object by hand and feeding it the problem's parameters. That skips the path a user actually takes: choosing a problem in the information panel. The tests should exercise that real selection path, so regressions in it get caught.

Right now each test finds a problem through DfMInput.Problems(window), takes its AdditionalParams, and calls PreExecute on a specific class such as TcDfmInnerRadiusRulePreExecution, wrapped in a TcDfMRuleObjectProvider. So the test has to know which pre-execution class belongs to each rule, and the dispatch from a picked problem to its tool is never tested. I'll add a helper on DfMInput that gets the registered TiUserTaskGenerator from TcComponentRegistry, casts it to TcUserTaskGenerator, and calls Show on the last entry in Problems whose TaskTypeIdentification.TaskTypeID equals the given id. Taking the newest entry matters when a rerun leaves older problems of the same type in the list.

The call sites then pass only a problem id. Some of them no longer need the CADObjectProvider using. The tests should still assert that window.ActiveTool is a TcDfMTool and still check its primitives and readouts. One thing I still need to look at: the cast to the concrete generator is only valid if that is the type actually registered.